The generated value-type wrappers, such as the MessageContact getters for UserId and ContactName, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The runtime binding they build against probably declares that slot as an output parameter, so these call sites do not match it and the wrappers cannot be built or used. Every getter that invokes a native method on an unboxed struct should call the runtime the way it now expects. Native exceptions must still surface as managed ones, and returned values must convert as before.

Each getter in MessageContact works the same way. It zero-initialises an IntPtr for the exception and passes a null argument array, since these getters take no parameters. It invokes the native method on the unboxed struct data, using il2cpp_object_unbox, because the target is a value-type instance method. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer before turning the result into a managed string with Il2CppStringToManaged. The only thing out of step is the modifier on that last argument. These call sites pass it with ref. The invoke signature probably declares it out, and C# will not accept ref where out is declared. That still needs a quick check against the runtime binding.

The fix is to pass the exception slot with out and leave everything else alone. I could wrap the call in a helper, but that would move away from the one-call-per-getter form used by every sibling wrapper. The change really is just the modifier. The existing default(IntPtr) initialisation becomes redundant once the argument is out, but it does no harm, so I'll leave it. The exception check still runs before the return value is touched.

The same mismatch shows up in many wrappers beyond this one. GetBannedUsersResponse, FriendJoinedEvent, GetConnectedRoomResponse, ShopPage, OfferWallShowOptions and AnchorHitEvent all need the same one-word change, and I'll search for any remaining ref callers. A test should confirm that everything compiles. It should also check that a getter like UserId returns the native string, and that an exception thrown by the native getter is raised as a managed exception.